The Esc menu currently has no way to close it except whatever else dismisses it, and once you open the codex or settings from the pause panel there is no route back to the pause panel. Opening the menu also freezes game time, which breaks things done from inside the menu: the codex only opens after waits, and changing the language reloads the board. The menu should have a close button on the pause panel, back buttons on the codex and settings that return to the pause panel, and pausing should silence sound without stopping the game clock.

Right now the scene builder calls Make for the PauseManager and throws the result away. BuildMenu builds the pause panel with three buttons: Codex and Trinkets wired to the GameCanvas, and Settings wired to Menu.OpenPanel with index 1. The settings panel and the codex panel are filled and turned off, and menu.panels is built as pause, settings, four blank panels, then codex. Once a player is in settings or the codex, nothing on those panels leads back to panel 0, and the pause panel has no close control of its own.

The freeze comes from PauseManager.PauseGame setting Time.timeScale to 0. Anything that waits on scaled time stalls while the menu is up. That covers the codex, which opens after waits, and the board reload a language change triggers from inside the menu. I am switching PauseGame to set AudioListener.pause, so the sound stops but the clock keeps running. I am also adding ResumeGame, which hides Menu.instance and unpauses audio. Awake clears AudioListener.pause as well, because that flag is global and would otherwise stay set after a reload that happens with the menu open. Keeping timeScale and restoring it on close is the alternative the code points to, but it would leave the waits inside the menu broken, so I am not taking it.

In the builder I keep the PauseManager reference from Make and pass it into BuildMenu, which gets a new parameter. That lets a Close button on the pause panel call ResumeGame directly. It goes at 0, -200, under Settings, following the 100-unit spacing of the others. For going back, I loop over settings and codex and give each a Back button that calls menu.OpenPanel with 0, placed at -800, 450 near a top corner. Reusing OpenPanel keeps the panel switching in one place, so I don't need a separate back handler. Panel 0 is pause because pause comes first in the panels array.

A few edge cases. The Back buttons have to be created before menu.panels is assigned, or at least on the same objects that go into the array, which they are. The four blank panels get no Back button, which is fine because they have no way to be opened from this menu. I still need to check whatever else calls PauseGame or relies on timeScale being 0, such as input or animation code that used to depend on the frozen clock.

A test should confirm three things. Opening the menu pauses audio and leaves Time.timeScale at 1. Close hides the menu and unpauses audio. Back from both settings and codex makes panel 0 active again. It should also confirm that a language change made while the menu is open leaves audio playing once the board reloads.